The shell view decides whether to offer menu commands and an input context by checking for a different "system is up" state than the commands, settings and shutdown code use. The menu can end up empty, or the views can disagree about whether the system is usable. Every place should agree on one running state.

Today GetMenuElementsInternal asks the presentation service for run-only commands only when NuSystem.State equals Initialized, and otherwise returns an empty list. GetInputContext likewise returns null unless the state is Initialized. Elsewhere, command CanExecute checks use Ready, the settings helpers use Loaded, and the shutdown handlers use Disposed or ShuttingDown. So there is no single meaning for "the system is up". The state model is being reduced to Running for the usable phase and Disintegrating for teardown, so both checks here should compare against Running. That keeps them in step with the commands and settings code, and avoids mapping several old states onto one.

The guard keeps the same shape: any state other than Running still means no menu elements and a null context. That covers startup and the Disintegrating phase. Callers of GetInputContext probably still need to handle null, and that is worth a check. I also need to confirm that no remaining code in the project still refers to the old state names.

A test should show two things. When the state is Running, the menu elements come from the presentation service. In any other state, including Disintegrating, the menu is empty and the context is null.